When a dedicated server can't reach the master server, it prints "Failed to connect to the Master Server. Opening server anyway." and then never actually opens: no map loads and no server starts. It should come up anyway, so that players can still join it directly.

In the master server event handler, event 4 is the failed-connection case. Today that branch only prints the message. All the server startup lives in OnMasterServerConnected, so on failure the process just sits there with the message claiming the opposite. The cleanest fix is to hand the failure to OnMasterServerConnected, so a failed connection starts the server exactly as a successful one does. I don't want to copy the startup steps into this branch, because the two copies would drift apart.

The edge case is a failure reported after the server is already running in the map, build index 2. Starting again there would probably reload the scene or start a second server, so I only call it when the active scene is not index 2. The class summary needs to say that the server starts on success or failure. A test should boot a server against a master file that doesn't exist, then check that the log has the failure message, the active scene is "map" and NetworkServer.active is true.